The "Village sizes" setting's help text says that with it off every village is a plain village. That is not quite true: villages added by the Villages in every biome feature keep the size their kind gives, with its foes, loot, coins and walls. Server admins need the description to say so, so they aren't misled when choosing the setting.

Right now BindPackVillageTiers binds CysaRa.Content.VillageTiers.Enabled under SecWorld, defaulting to false. Its description says that when it is off, every village is a plain village. The behaviour for villages that come from Villages in every biome differs: those keep the size their kind gives, with the matching foes, loot, coins and walls, even with this setting off. The fix is to correct the wording, not the behaviour. I'll keep the opening sentence and the "Needs Village" and "server setting" tail as they are, and qualify the "Off" clause with that exception. The key name, default and section stay unchanged, so existing configs carry over.

This matches the wider sweep of descriptions being tightened to match what the code actually does, like the boss scaling caps and the bounty reward rules. It is worth checking that the Villages in every biome description agrees with this wording. No logic changes, so the only test is that the bound description reads as intended.